Saving the panel's login and write password can send a bad or silently altered value to the device when the text is too long, is null, or holds characters that do not fit in one byte. Such input should be refused up front, returning false with nothing downloaded.

SetSecurityInfo now builds the file with EncodeUmas and calls ServiceTools.DownloadUmasFile whenever content is non-null. Whether EncodeString handles oversized strings, a NUL or characters above 255 still needs a look. It may truncate, map them to something else, or throw. A null from the encoder only catches some of these cases, so a credential can reach the panel different from what the user typed. I would rather reject such input before encoding than change EncodeString, because other callers probably depend on how it behaves now.

So I add a small static check: it fails on null, on a length above MAX_STRING_LENGTH, or on any character that is zero or above 255. It runs on both login and write_password ahead of EncodeUmas. A length exactly at the limit passes, and an empty string passes. Tests should cover each failing case and confirm no download happens, plus a valid Latin-1 value that still succeeds.